Every test class that uses the in-process game server has to point the fixed hosts the code names (bundles.example, img.youtube.com, storage.example) at that server by setting UNITY_HOST_MAP itself, and clear it again on dispose. Each class copies this by hand and maps a different subset. I want the server host helper to own this mapping, so that tests get a consistent setup and stop repeating it.

Right now ServerHost starts the server, saves its BaseUrl through PlayerPrefsSeek.saveUrlBase and resets CurrentUser, but it does nothing about UNITY_HOST_MAP. So FeedTests maps img.youtube.com and sometimes adds bundles.example. LoginTests maps only bundles.example. MapTests maps bundles.example and storage.example. DownloadTests remaps bundles.example through a static helper. Each of them also overrides Dispose to null the variable before disposing the host. The sets drift apart, and a test that reaches an unmapped host would go out to the real name. So I'll have ServerHost set all three hosts to Server.BaseUrl right after the server starts, and clear the variable in its Dispose before Server.Stop.

Some tests need bundles.example to go somewhere else: the HalfServer in FeedTests, and the stalling server in DownloadTests. Because of that, the mapping method has to be public and take an optional bundles URL that defaults to the server's. A remap then still keeps img.youtube.com and storage.example on the server. The environment variable is process-wide, so clearing it in ServerHost.Dispose keeps one test class from leaking its mapping into the next. After this, the test classes drop their own setup and clearing, and DownloadTests' MapBundles becomes an instance method that delegates to the host. The existing tests should still pass, especially E8's download through the half server.